The core project does not build. The ribbon's cross-section action awaits `OnShowCrossSectionCommand(force: false)` on the measurement view model, but no method of that name or signature exists there. The method that opens the cross-section and tracks `OpenedCrossSectionEvent` is called `BeginEdit`, and it takes a `viaFab` flag. Several files also carry stale or unresolved `using` directives and old `Moasure` names. I want the solution to compile again, with the ribbon opening the cross-section through a method whose name says what it does. Runtime behaviour should not change.

In the measurement view model, `BeginEdit(bool viaFab = false)` tracks `OpenedCrossSectionEvent` with the `ViaFab` flag and the current measurement id. So it is the entry point for showing the cross-section, not for editing. The ribbon handler clears the ribbon selection first. Then, if `CanShowCrossSection` is true, it awaits `ViewModel?.OnShowCrossSectionCommand(force: false)`, falling back to `Task.CompletedTask`. That call cannot bind: the method name does not exist, and the method that does exist has no `force` parameter. This is one of the errors that stop the build.

I could fix it at the call site by pointing the ribbon at `BeginEdit`. I would rather rename the method to `OnShowCrossSectionCommand` and keep its `viaFab` parameter and default. The new name matches the `CanShowCrossSection` guard and the analytics event the body already sends. It also stops `BeginEdit` being confused with the edit-mode confirmation flow just above it, which calls `FinishEditModeConfirm`. On the ribbon side, `force:` becomes `viaFab:`. Passing `false` explicitly gives the same result as the default, so the tracked `ViaFab` value stays false for ribbon opens. The comment saying the selection is cleared even when no cross-section can be shown still holds.

Renaming the method means every caller of `BeginEdit` has to move to the new name. The floating action button path probably passes `viaFab: true`, and any command wiring or view binding that refers to `BeginEdit` by name needs a look. A string-based binding would not fail at compile time, so I need to search for the old name as text as well as by symbol.

While touching this partial class, I also want to clean its `using` block. Many imports appear unused here, and some may not resolve at all in the current tree: file handling, the generic messenger, the scenes kit, purchases, rendering, SVG, units, IAP, pairing, edge drawing and utility namespaces. The risky ones are the aliases: `Color`, `Point`, `Path`, `MetricLengthUnit`, `BravodexMeasurement`, `ResultEave` and similar. Dropping an alias can silently change which type a bare name resolves to, for example `Point` from another imported namespace. So before removing each alias I check that this partial file does not use the simple name. Other partials of the same class keep their own imports, so they are unaffected. I leave the imports that are plausibly still used, such as SkiaSharp, MvvmCross, Newtonsoft.Json, the WW.Cad namespaces and `CancellationToken`.

The rest of the build fix is spread across other files. Some get missing imports, such as the path renderer detail files needing `BravaFen`, `SkiaSharp` and camera namespaces. Leftover `Moasure` type and namespace names become `Bravodex`. One import becomes `using static BravaFen.BravodexPath`, and a few dead namespace references go. Those changes only need to compile and keep their types intact. The measurement file classes are data models, so their serialized property names should stay the same after the class renames.

The main check is that the solution compiles. Beyond that, a test of the ribbon action should confirm three things: the selection is cleared whether or not `CanShowCrossSection` holds, `OnShowCrossSectionCommand` is invoked only when it holds, and a null `ViewModel` does not throw. If the analytics service can be faked, I would also assert that opening from the ribbon records `ViaFab` as false, while the FAB path records true.